When two adjacent labels in this generic control are swapped, the on-screen positions go wrong in one branch: the label at leftIndex trades places with the wrong neighbour. The visual order should match the swapped order in the array, so each label sits where its new array slot says.

The swap routine treats leftIndex and leftIndex + 1 as the pair being exchanged. After the positions are updated, it swaps fLabels[leftIndex] and fLabels[leftIndex+1] in the array through tempLab. In the else branch, though, the positions come from leftIndex - 1. That moves fLabels[leftIndex] to the X of its left neighbour and pushes that neighbour to leftIndex's old X, while the label at leftIndex + 1 stays put. So the array order and the screen order no longer agree. When leftIndex is 0, index -1 would probably throw as well.

The fix is to use leftIndex + 1 in that branch. That way the two labels that trade X coordinates are the same two that trade array slots. The vertical centring, (Height - label.Height) / 2, stays the same for each label. I still need to check that the other branch and every caller agree that leftIndex + 1 is valid. A test should swap a middle pair and check that each label's X matches its new array order. It should also swap at index 0 and confirm nothing goes out of range.